The account retry helper in this view has a confusing name, awaitAccountRefresh, which reads like a variable or an await expression and not like the method it is. Rename it to a clear PascalCase method name so the tab-change handler reads plainly. Behaviour must not change.

The tab SelectionChanged handler first returns unless the event source is tabs, then calls updateGate. After that, when the user leaves the LAN tab (SelectedIndex not 0), the account load has failed and no load is busy, it calls a private async void helper that awaits account.Refresh(true). The helper is named awaitAccountRefresh. That lowercase, verb-like name is out of step with methods such as Tab, and at the call site it reads like an await rather than a method call. The same cleanup is going on across other views, where odd local and method names are being replaced with descriptive ones.

I'll rename it to RefreshAccount and update its one call site. The body, the guard conditions and the true argument all stay exactly the same. Its async void fire-and-forget shape stays as well, since the event handler cannot await it. Behaviour is unchanged, so no new test is needed. A build will confirm that nothing else still uses the old name.